In the car spawner, the spawn logic carries needless noise. There are casts on values that already have the right type, and a ternary that just turns a comparison into true or false and then goes through a temporary variable. This makes the code harder to read. Cleaner code is wanted, with the same behaviour.

Right now the spawner picks a prefab index by casting the result of UnityEngine.Random.Range(0, numberOfPrefabs) to int. Both arguments are probably ints already, so the int overload is picked, and its result is an int that stays below numberOfPrefabs, as the nearby comment says. The cast does nothing. The Instantiate call also casts to GameObject, and the generic overload probably returns GameObject directly when given a GameObject prefab. The reverse flag is built as "value < 0.5 ? true : false" and stored in tempBool before being assigned. I can assign the comparison straight to carMove.reverse.

One thing I want to be careful about: I must not drop the int cast in a way that changes the call to the float Range, because that would include the upper bound. If numberOfPrefabs is a float, removing the cast would stop compiling, so that still needs a check. The same cleanup fits the vehicle command's Random.Range call. A test should confirm that the indices stay in range and that roughly half the cars are reversed.